Several small helpers in GameAppVers and GameDefine store a value in a temporary local and then immediately use or return it. The extra variables add noise without clarity. They should be inlined so the code reads more directly, with behavior unchanged.

In the route-config loop, the code pulls `mRouteCfg[k]` into `node` and then reads `node.AsString` into `v`, and `node` is never used again. `getLocaleText` stores the result of `MBLocalization.Find` in `value` only to return it. The define lookup in GameDefine assigns `tmp.value.Split('*')` to `result` and returns that. Each of these locals exists for a single use, so inlining them is pure cleanup. There is no bug behind it.

I plan to fold each expression into its single consumer. I am leaving everything else alone: the http/https prefix check with `HttpUrlCmpInt`, the prefixing of `items[0]`, the null check on `tmp`, and the empty-array fallback. Evaluation order and the number of calls stay the same. The indexer is still read once before the string checks, so nothing observable changes. Existing behavior tests for route prefixing, locale lookup and define splitting should still pass unchanged.